On non-Android builds, platform info initialization calls into an Android Java class and breaks. Separately, devices set to Simplified or Traditional Chinese get English instead of Chinese. Init should only do Android work on Android, and every Chinese system language should map to "cn".

Right now InitPlatformInfo always constructs an AndroidJavaClass for "com.domino.cynelia.BsAuto" and calls InitPlatformInfo on it, then compares the result to "2911". That only makes sense on Android. On any other platform the Java bridge isn't there, so the call probably throws. The class already tracks m_platform, so the cleanest fix is to return early unless m_platform is Platform.android. One alternative is wrapping the body in platform preprocessor defines, but that would ignore the runtime platform value the manager already uses. The early return leaves the Android path exactly as it is. One thing still needs a look: whether m_platform is set before InitPlatformInfo runs. If it isn't, Android would skip init too.

getLanguage compares systemLanguage only against SystemLanguage.Chinese. Unity can also report ChineseSimplified or ChineseTraditional, which currently fall through to "en". I'll accept all three as "cn" and keep everything else "en". A test should check each Chinese variant returns "cn", that English and other languages return "en", and that a non-Android platform runs InitPlatformInfo without touching Java.